The level-start test confirms only that the episode title cutscene appeared at some point and was gone by the end of the 150 frames. It never checks what happens while the title is on screen. We want the test to confirm that the title really pauses play by slowing time, and that one tap on the screen dismisses it straight away. That is the behaviour players actually depend on.

Right now the loop only ORs a `titlePlayed` flag whenever `TouchManager.GetInstance().m_Environment` equals `CUTSCENE`. After the loop it asserts the flag and that `Shown("EpisodeTitle")` is false. That would pass even if the title could not be skipped and simply timed out inside the 150 frames. It would also pass if time was never slowed while it showed. I want to act at the moment the title is up. So on a frame where the environment is `CUTSCENE` and `Shown("EpisodeTitle")` is true, I check that `Time.timeScale` is below 0.1. Then I send a touch Began at (480, 320), run a frame, send Ended and run two more frames. After that the title must be gone, and I set `titleSkipped`.

Any frame that doesn't meet both conditions just continues, so the glass and alien height tracking still runs every frame. Once the title is dismissed, the `Shown` check stops the tap from firing again on later frames. The end-of-loop assertion changes to `titleSkipped`. The old post-loop `Shown` check becomes redundant because the skip is now asserted inline. The existing checks that `Time.timeScale` returns to 1 and the glass position settles still hold after the skip. The tap is probably assumed to land on a screen position the title accepts as a skip.